The test host can read whole files from its fake environment but can't reach inside a stored power scheme. Tests need to read the "power" or "processor" policy bytes of a given scheme, and to set a 32-bit value at a chosen offset within one. That lets scheme-switching and policy behaviour be set up and checked without hand-parsing hex in every test.

Today the Host class exposes Read, which returns a file's text under the fake root or "" if the file is absent, plus Write, Setting and the like. A scheme lives under "schemes/N" as lines of the form name=hex. A test that wants one field of a policy would have to split, find the line and decode the hex itself. The power tests already carry their own HexBytes helper just for the "global" file. I'll add Policy(scheme, name), which finds the line starting with name followed by "=" and decodes the hex after it two characters per byte. I'll also add SetPolicyWord, which decodes the bytes, copies BitConverter.GetBytes(value) in at the offset, re-encodes as lowercase hex with no separators, and writes the file back with the other lines left as they were.

BitConverter's byte order follows the machine, probably little-endian, and that probably matches how the program lays out the policy structures, but it still needs a look. If the named line is missing, Array.Find returns null and Policy fails right away. That's acceptable in test scaffolding. Still, SetPolicyWord has to look the line up by the same prefix so it replaces the line it read. A test should write a word, then read it back through Policy and check that the other bytes didn't change.